The load panel's slot labels show the wrong timestamps. A label is updated by any save file whose path merely contains the label's name, so "Slot1" also picks up "Slot10". Each label should show only the time of the file named exactly as that label. Pressing Load with no slot selected also wrongly shows "Loading... Please Wait..." when nothing is going to load.

Today ProcessFile in the load panel loops over the slot labels and runs path.IndexOf(label.gameObject.name) against the full path. Any label whose name appears anywhere in the path takes that file's time, so "Slot1" also matches "Slot10", and whichever matching file is visited last sets the text. A substring match on the bare file name would still fail the same way. So I compare Path.GetFileName(path) for exact equality with the label name. Labels with no exact match keep their current text, as they do now. The class summary needs to say "the file named as that label". The save panel's ProcessFile uses the same substring matching on labels tagged SaveSlot, so it needs the same fix.

In OnLoad the status text is set before GetLoadFile runs. When GetLoadFile returns string.Empty, the label says it is loading but nothing loads. I move that assignment inside the non-empty branch. A test should check that a file named Slot10 leaves the Slot1 label alone, that a file named Slot1 updates it, and that an empty selection leaves the status text unchanged.